The shared libraries this model depends on have renamed their type, enum and helper names to a new scheme: entity object types, application types, binding types, container and container item types, the string helper and the database logout time values. This autofill and session model still uses the old names and old namespaces, so it no longer builds against the current libraries. Update it to the current names so the project compiles again, and keep the behaviour exactly as it is. Autofill, the container lookup per application and the inactivity timeout must all act as before.

Right now the model uses the older vocabulary throughout. It fetches linked applications with OmApplicationType.Password and OmApplicationType.WebForm, both against MtoEntityObjectType.OmContainer, and puts an empty list in place of any null result. It builds a container filter whose binding is ListFilterObjectBindingType.Parent on MtoEntityObjectType.OmApplication and asks for OmContainerType.General. It finds user name items by OmContainerItemType.UserName, builds decrypt reasons with MtoStringFunc.GetDomain, and treats DatabaseLogoutTimes.Never or a null parse result as a timeout of 0. All of this depends on the TorsaRo.MtoCryptoFunctions and PelreTec.Enum namespaces, which the renamed libraries no longer provide in that form.

The libraries now use JalrotorEntityObjectType with EntityObjectType-prefixed members, JalrotorStringFunc in place of MtoStringFunc, ParentBinding for the parent binding kind, ContainerItemUserName for the user name item, and LogoutNever for the never-logout value. The application types become JalrotorApplicationSso and JalrotorApplicationWeb. I will move each reference to its new name, drop the two usings that no longer resolve, and leave the control flow alone. That covers the password-first ordering, the null-to-empty fallback, the two-slot answer without filters, and the HTML encoding. Keeping aliases or a mapping layer for the old names is not worth it, since the other models are moving to the new names directly, and a second vocabulary would only hide the split.

Two mappings need more care than a plain rename. The linked-application lookup used MtoEntityObjectType.OmContainer, and I am mapping it to EntityObjectTypePassword. The container list used OmContainerType.General, and I am mapping it to OmContainerType.Password. Other models already query password containers and bind by ParentBinding to EntityObjectTypePassword, so this is probably the right counterpart. Still, I should confirm in the library that these are the same underlying values, because a wrong pick here would quietly return different containers. OmContainerItemType.Password keeps its name and stays as it is.

The inactivity timeout is the subtle edge case. The option's selected item is parsed by name with Enum.Parse, which throws on a name it does not know. Renaming Never to LogoutNever therefore matters if stored option values hold the old member names. I need to check how ValueSelectedItem is persisted and whether stored values are already written with the new names. The code path itself is unchanged: LogoutNever or null still returns 0.

Other places that use these renamed identifiers have to move at the same time, or the build stays broken. That includes the other client-layer models, which use the new container, application and rights names. The rest of the project probably also needs a search for MtoEntityObjectType, MtoStringFunc and the old item and binding names. I also want to confirm the user name fallback in the filtered autofill path, which compares containerItemType against ContainerItemUserName, so it still triggers for the same requests.

Tests should pin down the following. Linked applications return password-type (SSO) entries before web entries, and a null from either call gives an empty list rather than an exception. The container query for an application asks for the password container type, with an active parent binding on the application id. Without filters, the autofill fills slot 0 with the user name and slot 1 with the decrypted password, and slot 1 stays null when no password item exists. The timeout returns 0 for LogoutNever, and a stored value saved under the old name should be tested explicitly.